Three site-export and site-import behaviours have no test coverage, and each is an easy place for a bug to hide unnoticed. A LandXML export from a project whose length units are fractional inches must declare inches and write point coordinates in inches. A topography surface exported through a Revit link must take its state from the phase it has in the linked document, not from the host. A local viewer package with several surfaces must give each surface only its own points, with face indices starting from zero. I want tests that pin all three down.

The test class already covers LandXML export through SiteExportApp.ExportSiteElementsToLandXML and loading of local viewer zip packages through LMVZipFile. It has helpers I can reuse: Topo(doc, n) builds a topography surface, TempFile gives a scratch path, and Lx is the LandXML namespace. The existing tests use default units, surfaces owned by the host document, and a package with a single surface. So nothing exercises non-default linear units, linked documents, or more than one surface in a package. I am only adding tests here. Whether the production code already handles each case still needs a look, and a failing test will tell me.

For units, I set the document's length format to DUT_FRACTIONAL_INCHES inside a transaction before exporting. Fractional inches is probably the unit most likely to be missed, because it is imperial but not feet. A mapping that only checks for feet would probably fall back to the wrong linearUnit. I assert two things. The Imperial element's linearUnit is "inch". The coordinates of one P point are 240, 120 and 12. Those are presumably the Topo vertex in feet scaled by twelve. Checking both together catches the mismatch where the header says inches but the numbers stay in feet. I parse with the invariant culture and round to six places so floating-point noise and the machine locale cannot break the test.

For the linked surface, the host gets a "New Construction" phase and the linked document gets an "Existing" phase. The linked topo's PHASE_CREATED parameter points at the linked phase's ElementId. I export the RevitLinkInstance and expect the single Surface to have state "existing". Each document allocates its own ids, so the same id value probably means a different phase, or nothing, in the host. An exporter that looks up the phase in the document it was given would then report the wrong state. I only know the fix works if the two phases have different names.

For the viewer package, I write a package.xml by hand with two Surface elements of three vertices each. The surfaces do not overlap, so a leaked point is obvious. The thing to catch is a shared point list, or a running vertex offset, that carries over from the first surface into the second. I select the "Pad" surface and assert three things. It has exactly three points. Its first point is (20, 0, 0), not the terrain's origin. Its face indices flatten to 0, 1, 2. Accumulated indices would show up as 3, 4, 5.

Among the edge cases, I left out a vertex shared between surfaces and empty surfaces, to keep each test aimed at one failure. Using Single() on the surface lookups also guards against duplicate surfaces in the output. No other file needs to change for these tests, as long as the test doubles already support Units, Phase, RevitLinkInstance and AddParameter the way these tests use them. That is worth confirming when the tests first run.